Callers from many threads share the service-type → channel-manager cache in ServiceChannelEx. The fast path reads that cache without a lock while another thread may be adding to it under the lock. Concurrent first calls can therefore fail intermittently or see a corrupted cache. Every caller should get the same channel manager for a service type, with no sporadic exceptions.

Separately, SetRootUri reports a blank URI with an ArgumentNullException whose parameter name and message are swapped. The exception's ParamName should be "rootUri", and the descriptive text should be its message.

GetChannelManager checks channelManagers with ContainsKey and then reads it with the indexer, both outside any lock. Only the re-check and the insert happen inside lock (channelManagers). A plain Dictionary gives no guarantee for a read that overlaps a write, so an unlocked reader can fail or misbehave while another thread inserts. The reset path that clears channelManagers and rootUris and re-adds a Basecs manager writes under a lock as well, but readers still bypass it. The fix is to make channelManagers a ConcurrentDictionary and switch the fast path to a single TryGetValue, so the check and the read are one operation.

I keep the lock and the re-check around creation rather than using GetOrAdd. GetOrAdd can run the factory more than once under contention and would build extra ChannelManager instances. With the double check, only one is built per service type. Inside the lock I store with the indexer instead of Add, because ConcurrentDictionary has no public Add; the re-check still prevents overwriting an existing entry. As the existing comment says, GetRootUri throws RootUriNotSetException when no URI is registered, so nothing is stored in that case. The reset path also moves to indexer assignment. rootUris stays a plain Dictionary, and whether it needs the same treatment still needs a look. ChannelManager gets a matching move to ConcurrentDictionary for its factory cache.

The ArgumentNullException constructor takes the parameter name first and the message second, and the current call passes them the other way round. I swap them so ParamName is nameof(rootUri).

A test should hit GetChannelManager from many threads for one service type and assert that no exception occurs and every call returns the same instance. Another should call SetRootUri with whitespace and check the exception's ParamName.